The trajectory script `textpro` has needless indirection. It copies `countLine` into a throwaway local before looping over the line points, and it reaches the object's position through a doubled `transform.transform`. Both make the projectile code harder to read. Clean these up without changing how the guide line is plotted or how the object moves. This matches the same tidy-up going on in the other scripts.

Right now the method copies `countLine` into a local, `libunum`, and then uses that local both as the loop bound and in the spacing divisor `(libunum-1)`. The copy adds nothing, since nothing between the copy and the loop appears to reassign `countLine`. I still need to check that nothing in that stretch writes to it, because that is the one thing that would make the copy matter. Separately, the flight branch sets the position through `transform.transform.position`. The `transform` of a Transform is the Transform itself, so plain `transform.position` is the same thing.

I'll drop the local, use `countLine` directly in both places, and simplify the position assignment. Behaviour stays the same. The existing comment still applies: `countLine` must be at least 2 so the divisor is not zero, and the LineRenderer needs at least `countLine` vertices. A test should pin down that the plotted points still run evenly from 0 to Sx, and that the object's vertical position during flight is unchanged. The other scripts get the same kind of redundant-accessor cleanup, so I'm keeping this one consistent with them.